On the team setup screen, players who are already in the same team for this competition are auto-selected whenever the eligibility result is applied. Because this runs again after the fragment is recreated or the result is reapplied, it can re-select players the user already deselected or queue them twice. The auto-selection should happen only the first time the eligibility is known.

Today, each time the eligibility result is handled, the code goes through `_workerFragment.PlayerEligibilities` and picks the entries whose competition matches `_workerFragment.Competition.CompetitionId` and has `IsSameTeam` set. It then adds those players to `SelectedPlayerIds` in the service's result order, and after that it hands the eligibilities to the adapter. The worker fragment keeps `SelectedPlayerIds` and `PlayerEligibilities`, so they outlive the UI fragment. The preselection itself, though, is tied to nothing. When this handler runs again, probably after a rotation or re-attach, it applies the same-team players again and undoes what the user chose by hand.

I'll add a boolean to the worker fragment that records that preselection has happened. The filter checks it, and it is set to true right after the loop. I keep it on the worker because that is where the selection state already lives, which means it lasts exactly as long as the queue does. If I used a local check such as "queue is empty", it would fire again once the user deselects everyone. The adapter still gets the eligibility result every time. A test should apply the result, deselect a same-team player, apply the result again, and confirm the player stays deselected.